When two shots hit an enemy rifleman in the same frame and the first one kills him, the marine who fired should be credited with exactly one kill. Today this case has no test, so a double count or a missed kill could slip in unnoticed and skew platoon kill tallies.

Only a test is being added here. Going by the message names the test uses, an enemy rifleman probably learns who hit him through a "Killer" message and loses health through "TakeDamage". His tag becoming "Red_Dead" marks the death, and the platoon's numKills holds the tally. The case I want to cover is overkill inside a single frame. The first TakeDamage drops him, and the second lands on a body that is already dead. If the damage handler doesn't check for an existing death, the kill could be counted twice, or the second hit could disturb the death state. I haven't confirmed how EnemyMarine guards against this, so I still need to read its handler.

The test sets up the camera, the field, one squad far off, and a rifleman ahead. It runs one frame so everything initializes, then sets marine1 as the killer and sends two 500-point hits back to back. After two more frames, so any deferred death handling finishes, it checks that the tag is "Red_Dead" and that numKills is exactly 1. Checking for equality with 1, rather than just "at least one", is what makes a double count fail the test.